The startup login tests duplicate the same timer-driven scaffolding. Each one finds the login dialog among the open forms, acts on it once, then watches for the main FormSms window and closes it. This is fiddly to repeat and easy to get wrong. I want one shared way to drive Program.Main with no arguments through a login dialog, with test bodies that hold only their intent. The login test should also check more exactly that a wrong password keeps the dialog open.

The login test sets s.OnTick to a closure that polls Application.OpenForms for Form1Time. The first time it finds the form, it fills in user and password and BeginInvokes a sequence that clicks OK, asserts first.Visible, fixes the password and clicks again. The closure also closes FormSms once that form is visible, and sets seen. The FormPassword test repeats the same pattern with its own flags. I'm moving this into a generic RunStart<T>(Action<T>) on the sandbox. It keeps the acted/shown bookkeeping, calls the login action once through BeginInvoke on the dialog, closes the main window and returns whether that window appeared.

The assertion inside the invoked callback also bothers me. A throw there happens inside the message loop, not the test's own thread. So I record the result in a local and assert it after RunMain returns. I also check DialogResult == DialogResult.None rather than Visible, because that states more directly that the bad click did not accept the dialog. The test should still pin the single "autenticação inválida" box, that the main window was shown, and that the stored USERNAME is "demo".